The kiosk speed-up test in WorldTests is brittle. It clicks "buttonSkip" on every polling step, even when no dialog is on screen. It also requires the screen to contain the exact text "iso_3 <kiosk_built>". The test should still check that finishing the kiosk completes the day, without failing on those details.

After "speedUpButton" is clicked, the wait loop calls Device.click("buttonSkip") each half second until a CompleteDayPopUp appears. The kiosk opens with a large dialog, and its skip button moves the dialog on one phrase per click. Once the dialog is gone, the button is no longer on screen, but the loop keeps trying to click it. Clicking a name that is missing probably throws, which would be why the new LevelTests wraps that same click in a try/catch. The final check also requires "iso_3 <kiosk_built>", which ties the test to one object name in the screen dump.

I will check Device.screen() for "buttonSkip" and click only when it is there. The until loop stays otherwise the same, so the dialog still advances each step. I would rather test for the button than catch an exception, because the check says what is meant. I will loosen the assertion to "<kiosk_built>". The coins, the finished day, the day id, the fence check and the empty error list stay as they are.